Opening a booster pack a second time gives out more cards than the pack defines. Each time a booster's contents are rolled, the random share is stacked onto the pack's guaranteed counts and kept there. Any later roll on the same pack then begins from an inflated base. A player who backs out of the purchase confirmation and opens the pack again gets too many items. Each roll should give the pack's own guaranteed drop plus one fresh random roll, and the pack definition should stay unchanged.

Right now the booster generation adds the result of GetRandomLootQuantity straight into mpDr.guaranteedDrop using +=, and then reads guar back from that same field. The code's own comment says so: every call on the same sBooster adds on top of the previous result. Probably the same sBooster instance is reused whenever the shop item is opened again. Cancelling on the confirmation screen and then tapping the item again would therefore roll once more on an already grown base. The per-rarity GetItemsByRarity calls also read mpDr.guaranteedDrop directly, so they pick up the inflated counts too.

The fix is to stop mutating the shared definition. I'll compute guar as the sum of mpDr.guaranteedDrop and the random quantity into a local, and have every rarity branch use guar.common, guar.uncommon, guar.rare and guar.legendary. The other option would be to snapshot and restore the field after the roll. That is fragile, and it still leaves the definition briefly wrong. A local value is simpler. I still need to check whether sBoosterQuantity is a struct or a class. If it is a class and operator + returns one of its operands instead of a new instance, the sum could still alias and mutate the definition. The rarity conditions already test guar, so the conditions and the arguments now agree. The restMax ordering from common to legendary does not change.

For testing, the flow should be: open the booster, tap No, reopen it, tap Yes, restart, and then check that the inventory grew by an amount within the pack's expected range. A simple "more than before" check would not catch the over-grant. The test comment says the pack offers 2 cards and 3 drawn, so the bounds should be cards + 1 through cards + 5.